The AutoCAD plug-in never publishes its remoting service, so external clients cannot reach the RbctDotCad object over IPC. When the plug-in loads, it should expose that object as one shared instance on a named IPC channel, so out-of-process tools can drive AutoCAD through it.

RbctRemoting already keeps a channel field, a MyResolveEventHandler for assembly resolution, and an Unregister that unregisters the channel, disposes it and clears the field. Nothing creates and registers that channel, though, so the service never becomes reachable. The new extension application calls Module1.RbctRemotingRegister in Initialize and RbctRemoting.Unregister in Terminate, so registration belongs next to Unregister here. Module1 probably forwards to it, but that still needs a look.

I hook AssemblyResolve first, because remoting deserialization may need help finding the plug-in assembly. Then I create an IpcChannel named "RbctDNetServer", register it with security off, and register RbctDNetServer.RbctDotCad as a Singleton well-known type at "RbctDotCad". Singleton gives every client the same object and its state. Creating a new channel with each call would fail, so a test should check that load, unload and load again works, and that a client can reach ipc://RbctDNetServer/RbctDotCad and gets the same instance every time.